The combat input script, along with the AI combat, AI movement and stream-copy helper code around it, uses fields and locals whose names tell you nothing or mislead you: a lock flag that reads like a typo, a stored attack ID named as though it were a function, and single-letter or "test" names for random rolls and ratios. The comments repeat these names, so reading the dodge, stamina and passive-hit logic means tracing every use. I want these renamed to say what they hold, with the comments brought in line. Gameplay must stay exactly as it is.

The InputScript logic is sound, but several names hide what it does. not2energylost is a bool that DontLooeAgainSoFast sets for 0.25 seconds, and StaminaCostPunch checks it before charging stamina. It is a short lock on energy loss, so I will call it EnergyLossLocked. MyLastAttacKFunction holds no function. It stores AttackInt before IDs above 200 are folded down by 100, and PassivFunction compares it with 12 to tell punches from kicks. MyLastAttackInt says that, and it fits next to AttackInt and AttackInt_Passiv.

The locals are worse. f1 is the dodge roll: an integer Random.Range(0, 10000) divided by 100 and compared against the opponent's DodgeChance. test is energy divided by StartEnergy, and it scales how much StartEnergy shrinks on each attack. I will rename them DodgeRoll and EnergyRatio. The comments around both blocks name f1, test and MyLastAttacKFunction, including the worked example with 0.4 and 0.306 and the note about 215 folding to 115. Those comments have to change in the same pass, or they will point at names that no longer exist. The arithmetic stays the same: 0.60f × 0.850f is still the 0.51 the comment quotes, and the comparisons against DodgeRoll, the 1.85 distance and the 12 threshold do not change.

The same kind of naming shows up in the files that go with this one. In AICombat, counterinty is the kick-side count that RandomSuperKick increments and that is added to TotalPunches before the divisions by 4 and 5. SuperKicksThrown describes it. f55 becomes GuardRoll and Randome33 becomes BlockRoll. In AIMovement, notEveryFrame is a plain counter used for the modulo-5 gate, so it becomes FrameCounter. PosRandTauntInt is not a taunt at all: it decides whether Blockchance goes back to StartBlockChance, so it also becomes BlockRoll. In the stream copy helper, sharedAreaCount is the return value of Read, which makes bytesRead the obvious name.

I am renaming only, not restructuring. The player and AI branches that adjust StartEnergy are identical. Merging them is tempting, but that is a separate decision, and I want this change to be something a reviewer can confirm has no effect on behaviour. I am also leaving the coroutine name DontLooeAgainSoFast alone. It may be started by a string somewhere, and renaming it would need that checked first.

For edge cases, the renamed fields are private, so other scripts should not reference them. I still need to check that none of them carries a serialization attribute, because a rename would drop saved inspector values. Public members such as NoEnergyCounter, ComboMissedBool and DodgeChance stay untouched for the same reason. Where one name now appears in several scopes, such as GuardRoll and BlockRoll in separate branches of one method, each is still declared in its own block, just as the old names were. I also have to make sure DodgeRoll, EnergyRatio and MyLastAttackInt do not shadow or collide with existing members.

For testing, the project has to compile with no leftover references to the old names, and a search should turn up none in code or comments. After that, behaviour should match what it was before. With a fixed Random seed, a scripted sequence of punches and kicks should give the same dodges, stamina charges, StartEnergy decay, AI block decisions and super-kick timing. One check should cover the 0.25-second energy-loss lock, and another should confirm that an attack ID of 215 is still treated as a kick by the passive check.